When a mobile user is refused because the EMS licence has no free user place, the client should get a UserDoesNotExistOrPasswordIsInvalidFault carrying the licence-failure code, so it can show that specific reason. Today the fault mapping does not reliably recognise that case.

The mapping casts the exception to UserValidationException and compares its ValidationErrorReason against AuthenticationErrors.EMSLicenseAuthenticationFailed. That is the client-facing fault code enum, not the reason enum the validator uses. The reason enum has two values, AuthenticationOrAuthorizationError and EmsLicenseInvalid. Comparing values from two unrelated enums probably either fails to build or never matches, so the licence case falls through to the empty fault. The fix is to compare against ValidationErrorReason.EmsLicenseInvalid. AuthenticationErrors.EMSLicenseAuthenticationFailed stays only as the argument to the fault constructor, which stores it as a string in AuthenticationFaultCode.

I leave the two-branch shape as it is: every other reason still produces a fault with no reason and the default text. I should check that UserValidator actually throws with EmsLicenseInvalid when licence validation fails. A test should map both reasons and assert that AuthenticationFaultCode is set only for the licence case.